The per-company job tracking in the service order segment description sync is wrong when several companies are processed in one run. The last-sync lookup and the "Insert/update new job sync" log lines use the whole `company` setting instead of the company currently being processed. Also, each company's job row stores a running total across companies instead of its own row count. Each job row should reflect only its own company: its own last sync, its own log messages and its own processed count. This keeps sync history and reports correct.

Inside the company loop, `comp` is the current company and `company` is probably the full comma-separated setting. `GetLatestJobinfo` is called with `company`, so the previous sync start used for `speriod` is looked up for the wrong key. It probably finds nothing, or the wrong row, once more than one company is configured. The "Insert new job sync" and "update new job sync" log lines in the try and finally blocks also print `company`, which gives no help when tracing one company. The fix is to pass `comp` to all three.

The count issue is that `ProccessedRowCount` is set from `this.totalCount`, which is incremented per company. As the existing comment says, 10 then 5 rows are stored as "10" and "15". I still want `totalCount` to keep summing, because it feeds the overall job status, so I keep the increment. The per-company row should take `sosdetails.Count` instead. The comment needs to be rewritten to say each row holds its own count ("10" and "5").

A sibling sync class needs the same `comp` fix, and the job-status code should reset `totalCount` per tenant. I'll make those changes alongside this one. A test should run two companies with 10 and 5 rows and check that the rows hold "10" and "5" while the total is 15. It should also check that `GetLatestJobinfo` receives each single company name.